The timestamp string from DateTime's ToTimeStamp extension drops leading zeros, so 2021-01-05 03:04:05 comes out as "202115T345". Different moments can collide and the text cannot be parsed back. Each moment should produce a fixed-width, distinct, parseable stamp.

Today ToTimeStamp appends Year, Month, Day, then 'T', then Hour, Minute and Second straight into a StringBuilder. Each one goes in as a bare int, so single-digit parts lose their leading zero. Without fixed widths, 2021-11-05 and 2021-01-15 both become "2021115". The doc comment even records this as a known flaw. The fix keeps the same compact shape but formats each part at fixed width: four digits for the year and two for each of the others. That turns the example into "20210105T030405".

I'm keeping the StringBuilder and formatting each part with ToString("D4") or ToString("D2"), not switching to a single custom format string. That leaves the structure of the method as it is. The "D" specifier on an int is culture-independent for non-negative values, and none of these parts is negative. A year below 1000 now gets zero-padded to four digits. I'll update the doc comment to describe the new output. Anything that parses or compares the old unpadded strings probably needs a look, because existing stored stamps will not match the new ones. A test should check the 2021-01-05 03:04:05 example, check that the two colliding dates above now give different strings, and round-trip the output through a ParseExact with "yyyyMMdd'T'HHmmss".